The backup schedule form (FrmBackupSchedule) has a panel holding the backup location controls, and that panel's field is named with a stray leading "q". The typo appears in its declaration, in the designer setup, in its runtime Name string, and in the language-application loop that translates the panel's children. The name breaks the form's pnl-prefix convention, and it makes the control hard to find by search or by the designer's Name property. The panel should carry the conventional name everywhere it is referenced, with no change to layout, behaviour or translation.

Right now the form declares a Panel field called qpnlBackup. InitializeComponent creates it and adds four controls to it: lblLastRun, btnBrowseLocation, label8 and tbBackup. It sets the location to (3, 12), the size to 390 by 79, TabIndex to 11 and Name to "qpnlBackup". It then adds the panel to the form's Controls and brackets it with SuspendLayout, ResumeLayout and PerformLayout. Outside the designer region, the language routine walks this.qpnlBackup.Controls and calls ApplyLanguage on each child, because those children are translated by their Tag key.

The problem is purely naming. Every other panel in the file uses the plain pnl prefix, pnlWeeklyDays for example, and the extra "q" looks like a stray keystroke that got saved into the designer. It also leaks into the runtime Name string, so the designer's property grid and any lookup by control name see the odd value too.

I'll rename the identifier and the Name string together so they stay consistent. I could rename only the field and leave Name as is, or the reverse, but a mismatch between the two is worse than the typo. I'm doing it by hand and not by reopening the designer, because the designer might reserialise unrelated properties. A straight rename keeps everything else byte-for-byte the same: the four child adds, the location, the size, the tab index and the layout calls stay as they are. The designer comment header naming the section should change as well, so the generated layout still reads cleanly next time the designer regenerates it.

Every place that touches the field must move together, or the build fails: the field declaration, the constructor call, SuspendLayout, the property block, the form's Controls.Add, ResumeLayout and PerformLayout, and the foreach in the language code. The compiler will catch any identifier I miss. It will not catch a lookup by the string "qpnlBackup", such as Controls.Find or a resource or translation key keyed on control name. I believe translation here goes by Tag rather than Name, but I still need to search the project for that literal. The same goes for any .resx entry tied to the old name before I call it done.

There isn't much logic to test. The checks worth pinning down are these: the form builds and opens, and the backup panel still shows its four children in the same place. Switching language should still translate lblLastRun, btnBrowseLocation and label8 through the loop over the renamed panel's Controls. A quick UI test could assert that a control named "pnlBackup" exists on the form and contains tbBackup.